When nothing is selected on the schema canvas, the refresh leaves the graphical document pane inactive, and a wait cursor set earlier probably stays stuck. With no selection, it should still activate the document view and restore the normal cursor, just as the selected case does.

The method assigns Docking_Treeview_Tree.ItemsSource to schemaCanvas.TopComponents and then checks whether SelectionService.CurrentSelection is null. If it is, it clears Docking_Eigenschaften_Grid.SelectedObject and returns at once. According to the existing comment, that early return skips the later code that activates the document pane and resets the cursor. So the empty-selection path leaves Docking_Schema_Grafisch inactive and leaves Mouse.OverrideCursor at whatever it was, probably a busy cursor set earlier in the method.

I could restructure the method so the return comes after the common tail. The smaller fix keeps the early return and sets Docking_Schema_Grafisch.IsActive = true and Mouse.OverrideCursor = null inside that branch before returning. This duplicates two statements but leaves the selected path untouched. I'll update the comment to match. A test should call the method with no selection and check that the pane is active and the override cursor is null. It should also check that the property grid's selected object is still cleared.